Our diagnostic helper has two problems. When it dumps an object's fields, any object graph that refers back to itself, such as a parent and child pointing at each other, makes the dump recurse with no end. The result is a stack overflow or a runaway string instead of a useful report. Separately, when an exception has an inner exception, the formatted error text shows only the inner message. The outer message, source, stack trace and help link are all lost. Dumps should finish on cyclic graphs, and error text should keep the full outer details and add the inner message when one exists.

Right now Dump writes a line for the object and returns early for nulls, strings and value types. For anything else it calls DumpType, which reflects over the instance fields and calls Dump on each value. For arrays it also walks the elements. Nothing records which objects have already been visited. The depth argument is passed through unchanged on the recursive calls, so on a cycle it probably never stops the walk. The cause is the missing memory of visited instances. I'll carry a visited list through Dump as an optional trailing parameter that defaults to null, and through DumpType as a required one, so existing callers of Dump still compile. The top-level call creates the list.

The check has to be by reference. A type that overrides Equals could otherwise make two distinct objects look the same and wrongly skip one. So I test with object.ReferenceEquals inside List.Exists rather than using a HashSet with default equality. A linear scan costs more on large graphs, but this is a diagnostic path. The check goes after the string and value-type early returns, so only reference objects get tracked. A repeated object still gets its own header line, but its fields are not dumped a second time. The same applies to an object that is shared in two places without a cycle, so a test should cover both a true cycle and a shared reference.

For the error text, the current code uses the inner exception message whenever it is non-empty and falls back to the outer details only when it is empty. I'll always build the message, source, stack trace and help link. When the inner message is non-empty, I'll append it on a new tab-indented line with its own prefix. The label spells "Exceptio"; it's unclear whether that is deliberate, so I'll leave it as it stands. The related error-formatting methods elsewhere drop the inner-exception branch entirely and should be kept consistent. A test should check the output both with and without an inner exception.